The device test suite has picked up end-to-end tests whose coverage probably overlaps with other tests or that need costly setup. Examples are the daily coin-to-gold check, the builder browser item that starts a custom run, the start-screen scene routing and first-start prefs checks, and the backpack potion test. They make runs slower and more fragile without adding much confidence. I want the suite trimmed to tests that each pin down something distinct, with the remaining tests left as they are and still passing.

Each of these tests drives the game through a full scene. CoinTakenIntoAHandGoesToTheGold sets daily prefs, loads GameScene, runs the engine loop and waits before checking Game.gold and textPlayerGold. BrowserItemStartsItsDungeonAsACustomRun depends on Serve() and a WebClient call to the upload endpoint, with an encrypted payload, before it taps through the builder. StartButtonLoadsItsScene alone runs six scene loads with five-second waits. These are the most expensive and environment-dependent tests in the suite. I think their behaviour is either checked more narrowly elsewhere or is not worth what it costs here. I still need to look at what the other changed files cover before I rely on that.

I am deleting the tests outright rather than marking them skipped. Skipped tests tend to rot and add noise to every run. With the tests gone, StartTests no longer uses CardCrawl.Player or UnityEngine.SceneManagement, so I am dropping those usings. I am keeping System.Linq, because the remaining close-button test still uses Concat and ToArray. In the display test file, the helpers Sprite, Text, Do, Buy and Serve stay. I should check whether Buy, Serve, WebClient or crypt still have callers, because unused helpers or usings could produce warnings.

Nothing new needs testing. What I need to confirm is that the remaining tests still compile and pass without the deleted ones. In particular, no surviving test should rely on prefs or scene state that a deleted test used to leave behind.